Setting the desired size of the image entity only takes effect for the height. The width I ask for is ignored, and clearing the size does not return the width to the icon default. Separately, handing the entity bytes that cannot be decoded wipes out the image it was already showing. When the image provider returns such bytes, the error escapes the background update instead of being ignored. I want the requested width honoured. I want an undecodable image to leave the current one in place. I want the provider path to treat a bad result like a null one.

Today the DesiredSize setter writes only desiredSize.Height. It clamps it between IconHeight and MaxHeight, or uses IconHeight for Size.Empty. The width keeps whatever it had before. The setter then calls AdjustSizeAndCenterImage on the stored bitmapData. I will set the width too: IconWidth for Size.Empty, otherwise the requested width. The comment only describes a clamp for the height, so I leave the width unclamped. Instead of the direct adjust call, I re-run UpdateImageData on the stored data, guarded by a null check so nothing happens before an image loads. That keeps one layout path, including the exact-size shortcut. It does mean the stored data gets decoded again, so I still need to confirm that ToBitmapBytes accepts its own output.

In UpdateImageData, the result of ToBitmapBytes goes straight into this.bitmapData before the null check. An undecodable input therefore throws ArgumentException after the previous image has already been replaced with null. I will decode into a local first, throw if it is null, and only then assign the field. The current image then survives a bad input.

UpdateDataFromProvider is async void and only catches IOException. An ArgumentException from a bad provider result would escape it with nothing to handle it. I will add a catch for ArgumentException and update the summary to say undecodable results keep the current image. Tests should cover four things. An image stays intact after bad bytes are passed in. Setting the size to Size.Empty gives IconWidth. An explicit width is applied. A provider returning garbage neither throws nor clears the image.